The envelope followers in TransientAwareDrive run once per block, but their coefficients assume one update per sample. The attack, release and slow-envelope times therefore come out far too slow and vary with buffer size. They should follow the intended 3 ms, 80 ms and 200 ms regardless of block length.

Right now the code computes a single peak and RMS over the whole block. It then nudges _envFast and _envSlow once, using coefficients of the form 1 − exp(−1 / (τ · sampleRate)). That formula is the per-sample one-pole coefficient. Applied once per block, it advances the envelope by only one sample's worth of time. The effective time constants therefore stretch by a factor equal to the block's frame count. A 3 ms attack becomes hundreds of milliseconds at typical buffer sizes, and the behaviour changes whenever the host changes the buffer. The crest value derived from _envFast and _envSlow inherits the same distortion.

I'll keep the per-block structure and scale the exponent by frames, so each update covers the elapsed time. That gives 1 − exp(−frames / (τ · sampleRate)) for all three coefficients. Moving to a per-sample loop would also work, but it costs more and changes more than the fix needs. With frames of 1 this reduces to the current coefficient. For very large blocks the coefficient approaches 1, which is correct: the envelope simply snaps to the peak. A zero-frame call yields a coefficient of 0 and leaves the envelopes untouched, which is fine. A test should feed a step in peak level with different block sizes and check that roughly 63% of the step is reached near τ in every case.